When an enrolment session is started again while the previous session's scan loop is still in the middle of a device poll, the old loop is not waited for. It carries on beside the new one, and both poll the device at once. Restarting a session, or stopping and then restarting it, should leave exactly one loop polling. Stopping should return channel data that is not being changed while it is read. This matters because overlapping loops double the device traffic and can corrupt the collected stash.

StopAndWaitTask calls StopAsyncScan, swallowing any failure, and then cancels StopToken. It only waits on RuningTask when that task IsCompleted, which is the one case where waiting achieves nothing. If a poll is in progress, such as an EnrollItemsAsyncScan call that blocks, StopAndWaitTask returns at once. StartEntroll then replaces StopToken with a fresh linked source and registers a second loop. The old loop probably reads the StopToken property when it checks for cancellation, so it would see the new, uncancelled token and keep running. The fix is to drop the IsCompleted condition and always wait on RuningTask when one exists. A loop-local copy of the token would stop the old loop, but it would still overlap with the new session and leave the stop path unsynchronised.

Once the wait returns, the old loop has ended, so StartEntroll can dispose the cancelled source before creating the new one. StopEnroll should snapshot ChannelInfoStashFull under a lock on that list. I still need to check that the loop takes the same lock when it writes, which it probably does. One edge case is that the wait lasts as long as the device poll takes to return. The test should block the first poll, start the session again from another thread, release the poll, and then assert that every later poll runs on a single thread. That shows only one loop survived the restart.